The clearable date picker has no way for calling code to show an empty date. Setting its value to DateTimePicker.MinimumDateTime, which BindingHelper.GetEmptyDate() uses as "no date", displays that date as ordinary text. It should show a blank box, whether the value is assigned in code or arrives through a value change.

Today the picker only passes through DateTimePicker's Value, so the empty-date sentinel is displayed like any other date. I want a SelectedDate property that wraps Value and blanks the display when it is given the minimum date. To blank it, I save the current Format and CustomFormat into the existing _defaultFormat and _sDefaultFormat fields, set _bResetFormat, and switch to a custom format of a single space. The flag guards against a second call, which would otherwise save the blank format over the real one.

I call the blanking from the setter and also from an OnValueChanged override. ValueChanged probably does not fire when the assigned value equals the current one, so the setter needs its own call. The override covers Value changes that bypass SelectedDate, such as binding.

The code that puts the saved format back and clears _bResetFormat still needs a look, so that choosing a real date shows text again. Tests should check that the minimum date shows a blank box, that assigning it twice keeps the original format, and that a real date afterwards displays normally.